In the PCSAuto startup code, the local variable that holds the temp path argument is misspelled as `temPath`. It looks like a typo and sits awkwardly next to names such as `sLogPath` and `configFile`. Rename it to the intended spelling so the code reads cleanly. Behaviour must not change.

Today the method reads `args[kArgTempPath]` into a local called `temPath`. If the value starts with a backslash, it trims the leading backslashes. It then passes the variable to the `Container` constructor along with `sLogPath` and `configFile`. The name is just a dropped letter. It makes the code harder to search, since looking for "tempPath" misses it, and it doesn't match the `kArgTempPath` constant it comes from.

The fix is a local rename to `tempPath` in every place the variable appears: the declaration, the `StartsWith` check, the `TrimStart('\\')` assignment, and the argument to `new Container(...)`. The variable is local to this method, so nothing outside needs to change. I'll still search the file for any other use of `temPath` before I finish. There is no logic change, so the trimming and the argument order stay as they are. A compile plus the existing startup path is enough to check it, and no new test is needed.